The track view code that builds audio clip and audio recording visuals is hard to read because several locals have names that hide or misstate what they hold. The waveform image is called by a two-letter abbreviation, and the background fill of an audio clip is called a gradient brush although it is a single solid colour. Anyone reading or changing the waveform layout or the clip colours has to decode these names first. The names should say what each object is, and the views must draw exactly as they do now.

In the audio clip builder, the code creates a WindowedImage called ww with a page size of 256 by 26. It backs that image with a PagedImageProxy whose source height is 25 and whose width follows AudioWaveformWidth. It shifts the image left by the clip's SourceStart at RenderPixelsPerSecond, and it adds the image to containerGrid after the background rectangle and before the two thumbs. The recording builder repeats the same setup under the same name ww, with the width driven by the resource duration and no offset. BuildAudioClipBackground fills the rectangle with a SolidColorBrush of RGB 179, 165, 211 but stores it in a variable called gradientBrush.

The problem is naming, not behaviour. ww says nothing, and in a method already crowded with containers, grids, thumbs and proxies, a reader has to trace it to its constructor to learn that it is the waveform. gradientBrush is worse because it is wrong: anyone changing the clip colour would expect a gradient and find a solid fill. The other files in this same cleanup follow the same pattern, with tb becoming a full track button name and x becoming a descriptive extent name, so this file should match.

I will give the waveform image a descriptive name in both builders and call the brush what it is, a fill brush. The two builders clearly duplicate the WindowedImage setup, and the code invites pulling that into a shared helper. I am not doing that here. The two paths differ in how the width is driven, in whether SourceStart shifts the image, and in whether PokeFile is called on the summary cache, so a helper would need parameters for each of those differences. That would mix a behaviour-neutral cleanup with a structural change that needs its own review. Renaming locals keeps the change easy to check.

The care needed is mostly in the closures. The image is referenced inside the Subscribe lambda that sets Offset from SourceStart, and that lambda's parameter is x, so the new name must not collide with it or with anything else in scope. Every other use of ww also has to be updated, including the Source assignment and the containerGrid.Children.Add call. Each method is long, and the stretch between the AudioWaveformValidRangeDelegate callback and the thumb construction still needs a look for any further reference. The compiler will reject a missed one, so the risk is a build break rather than a silent change. I also need to confirm that neither method already has a local or field with the chosen name.

Nothing else has to change for this file. The child order of containerGrid has to stay exactly as it is. The background goes first, then the waveform, then the left and right thumbs, because hit-testing on the thumbs depends on that order. The page sizes, the source height and the brush colour all stay the same.

Since the behaviour is meant to be identical, a test should pin down what a careless edit might disturb. That means the containerGrid children order, the proxy's SourceHeight of 25, and the image offset following SourceStart. The existing comment gives a concrete case to assert, where a SourceStart of 0.5 seconds gives an offset of -402 pixels. The clip background fill should still be a SolidColorBrush with colour 179, 165, 211. A clean build plus those checks is enough to show the readability change left the rendering alone.